Unpacking a zip archive fails when it holds files in subfolders that the archive never lists as separate directory entries. Archives made by common tools often skip those entries, so such packages cannot be extracted. Reading any zip or gzip file can also fail when the file is read-only or is open in another program. Extraction should create whatever folders the entries need and should only read the source file.

Today UncompressZip walks the ZipInputStream and calls File.Create on GetEntryPath(localDir, theEntry.Name) for every entry whose IsFile is true. Parent folders probably exist only when an earlier directory entry made them. When an archive lists "sub/a.txt" with no "sub/" entry, File.Create throws because the folder is missing. Each reader opens its source with new FileStream(path, FileMode.Open). That asks for read-write access by default, so a read-only archive cannot be opened. Sharing with another process is also more likely to fail.

I will compute the entry path once and call Directory.CreateDirectory on Path.GetDirectoryName of it before creating the file. CreateDirectory does nothing when the folder already exists, so archives that do list their folders still work. It also creates localDir when the caller has not. I prefer this to pre-scanning entries for folders, since the stream is forward-only. For UncompressZipUTF8, UncompressZip and UncompressGzipUTF8 I pass FileAccess.Read, because none of them writes to the source. A test should build an archive with only a "sub/a.txt" entry and extract it into a folder that does not exist yet. It should then check that the file's text comes back intact.